The template control for Förder-Vorlage 13 in the Meldatia GUI controls is still named SubsidyTemplateControl. Other template controls are being moved to the ctlFoerderVorlage_<number> scheme. This one should follow suit and be called ctlFoerderVorlage_13, both as a type and in its control Name. Anything that pairs controls with their template number then treats it like its siblings, and a reader sees which template it edits. Behaviour, layout and the IViewerVorlage/IViewer contract must not change.

The class is SubsidyTemplateControl, a UserControl implementing IViewerVorlage and IViewer. The name appears in four places: the XML summary, the class declaration, the constructor, and InitializeComponent, both in the designer comment and in this.Name = "SubsidyTemplateControl". Sibling controls follow the ctlFoerderVorlage_<number> pattern, sometimes with a suffix, such as ctlFoerderVorlage_38_eldarex, ctlFoerderVorlage_24_100101 and ctlFoerderVorlage_29_eldarex. This one is the odd one out. The host probably pairs controls with templates by number or by name, so the mismatch is more than cosmetic.

I'll rename the class and its constructor, and update the summary, the designer comment and the Name string together. That way the runtime Name matches the type, as the sibling controls do. A subclass or alias under the new name that keeps the old class would leave two names for one control and defeat the point. Only names change: the body, Size, AutoScale settings and the gb setup stay as they are. The namespace also stays BriraFen.Wohnbau.Foerderungen.Meldatia.Gui.Controls.

Anything that refers to the old name needs a look and an update. That includes places that construct the control, a lookup that maps template 13 to a control, a string-based type resolution, and a .resx resource keyed by the class name. A test should create ctlFoerderVorlage_13 and check that its Name is "ctlFoerderVorlage_13". It should also check that it still implements IViewerVorlage and IViewer, and that the host finds it for template 13.